The buff factory chooses which handler to build by comparing buffType against bare numbers (6, 25, 20). Nothing says which buff each number means, and a renumbered config would silently break the mapping. These checks should refer to the named conf.BuffType values so the intent is readable and stays tied to the config.

Right now the factory casts buffType to conf.BuffType for the ActiveBuffVerify call and then compares the raw int against literals. The value 6 creates the invincible handler on the home object, 25 the home HP-add buff, and 20 the vice-weapon handler on the Player object. Only the first has a comment, "Invincible". I plan to compare against (int)conf.BuffType.BUFF_TYPE_REINFORCE, BUFF_TYPE_HOME_ADDHP and BUFF_TYPE_ADD_VICEWEAPON. I still need to confirm in the enum that these members equal 6, 25 and 20, so behaviour is unchanged. I'm keeping the int parameter and the int casts rather than switching on the enum, because the surrounding flow and the goHome/goMain null checks depend on the current if/else structure.

The REINFORCE name doesn't obviously match "Invincible". I'll keep the comment so the link stays visible. PickUpBuff has the same problem with its bFuncType literals 13 and 12, which should be replaced by confMacros constants in the same pass. A test should check that each of the three buff types still produces the same handler and that any other type falls through as before.